The interaction handler in PlayerControl has comments numbered as steps ("Step 1", "2.1") whose numbering no longer matches a coherent sequence, which misleads readers. The comments should describe what each block does without stale step numbers, and behaviour should stay exactly the same.

The interaction input handler returns early when ValidateControl() fails or deathTime is positive. On a press, it sphere-casts from the camera through the mouse position against the "Interactable" layer, with radius 0.05 and max distance 3.0. If the hit has an IInteractable parent, the client handles the interaction itself only for IHoldable objects or a CraftingStation, and anything else is left to the server. The comments label these parts "Step 1" and "2.1", but the numbering reads as a leftover outline and no longer tracks the code's structure, so anyone reading it will look for steps that probably don't exist.

I'll drop the numbering and keep the descriptive text: "Raycast with sphere" and "CLIENT INTERACTS ONLY WITH HOLDABLES AND CRAFTING STATIONS". I'm not renumbering, because the numbers would just drift again. This touches comments only, so the logic doesn't change and no test is needed. Other numbered comments further down the handler may still need a look.